When a scan is restarted and finds a device that is already in the list as the same device, nothing in the list's collection notifications says it was found again. Anything waiting for that device to be found never hears about it. It should, and the entry should keep its place and selection.

Today, in InterfaceCommunication_DevicesUpdated, when FindNonVirtualDevice returns an entry whose Device is the very object reported again, I only call RaisePropertyChanged(null) on it and continue. That refreshes bindings on the entry. But DeviceInfos itself raises no collection change. Code that waits for a device to appear probably watches the collection, so it misses a device that a restarted scan reports again. I also update the summary comment so it mentions this case.

Removing the entry and adding it back would notify the watchers, but it would drop the selection and could change the order. Instead I move the entry from its own index to that same index. If DeviceInfos behaves like an ObservableCollection, this still raises a Move notification while leaving position and selection alone. I still need to check that the watchers treat a Move as "found", and that no handler reacts to a Move by reordering or clearing the selection. A test should restart a scan over a known device, then assert that a collection notification arrives and that the entry's index and the selection are unchanged.